UserAge and SpouseAge read birth dates from the user info row by hard-coded column-name strings. A typo or a renamed column only shows up at runtime. The lookups should use the typed table's own column references so that a mismatch fails at compile time.

Today UserAge pulls the value from engMgr.DataCache.UserInfo.Rows[rowId]["DateOfBirth"], and SpouseAge does the same with "SpouseDOB". Both then convert it with Convert.ToString. UserInfo looks like a typed DataTable, so it probably already exposes DateOfBirthColumn and SpouseDOBColumn. Indexing the row by those DataColumn objects ties the lookup to the schema. A rename then breaks the build instead of throwing a missing-column error. It also avoids a name lookup on every call.

I could switch to typed row properties such as a DateOfBirth accessor, but those throw on DBNull in typed datasets. The current Convert.ToString path turns null into an empty string, and the existing try block probably handles that. Indexing by column keeps that behavior. I still need to check that these column properties exist in the dataset definition, and search other files for the same string lookups. A test should confirm both ages for a known date and that an empty birth date still reaches the existing fallback.